When a module's controller goes away, for example a minefield that goes off during a battle, its display stays in the base view. The controller is disposed, but the module still sits in the view's module list after the battle. A module should leave the view when its controller does, so the base matches what actually remains.

Right now Module gets its display when it is initialised, and Dispose only releases the mining arm and calls the base class. Nothing ties the module's lifetime to its controller. A minefield controller can be disposed after it goes off, and the Module still sits in the view. I want the view object to follow the controller. I'll override InitController. When the controller is a ModuleController, I'll subscribe Dispose to its OnDisposed. Other controller types go through the base behaviour untouched. In Dispose I'll unsubscribe first. That covers the case where the view disposes the module on its own, so a later controller disposal doesn't call back into a dead object. Dispose may also run twice, so SafeDispose on the arm and the base's own handling need to tolerate that. I still need to check that removing the module from the view's Modules list happens on Dispose, or make it happen there.

The combat test should add a minefield module through the server while in the base view, rather than injecting join lines, and wait until it shows up in view.Modules. It then attacks with a raider and checks the mine damage. After the battle it re-reads the current BaseView and asserts both that the controller is disposed and that the module is no longer in that view's Modules.